The payroll detail edit form misbehaves in several places. Grid types can appear more than once in the deductions list and the other type list. Copying edits back fails whenever the Adjust column holds "0" or "1", and the rest of the edits are silently lost. The black, locked Adjust cell in the save grid can still be edited when there is a Round column. A rejected negative amount is reset to the monthly figure instead of the per-period one. Clicking a row's Round cell shifts every record for that vendor, and shifts the row by more than a cent. Each of these should behave as the comments describe.

I start with the two loops that build the GridType lists. Each sets a local flag inside a foreach over stringList1 by plain assignment, so after the loop the flag reflects only whether the last entry matched. A type that is already in the list but not last gets added again. The fix is to let the flag hold once any entry matches, by OR-ing it with the comparison. I could switch to Contains or a set, but the smallest edit keeps the surrounding structure and the GridOrder <= 3 condition exactly as they are. Both loops have the same defect, so both get the same fix.

In the copy-back loop, AddTempAdjustAtSave comes from bool.Parse on column 3. At build time that column holds 0 or 1, and bool.Parse rejects those strings. The exception is caught and logged, but every row after it is skipped, so edits are dropped without any notice. I keep the cell read but decide the value myself. "1" counts as true, and so does "True" in any case, because the cell may hold a checkbox-style string after the user edits it. Anything else is false. Empty or odd text then yields false instead of aborting the whole loop.

The FlexSave edit guard reads the cell style at 2 + SaveGridPayPeriodOffset but compares e.Col to the literal 2. When the offset is 1, the guard fires on the wrong column, and the Adjust cell it means to protect stays editable. The comparison has to use the same 2 + offset. With offset 0 the behaviour is unchanged.

For non-PCMP negative values, the revert compares column 13, the build-time amount, against Monthly and writes Monthly back into column 2. The copy-back code, however, stores column 2 of Flex into empyMonthlyAmount, which is the per-period figure. When Monthly and the per-period amount differ, the match fails or the wrong number is restored. I switch both the comparison and the restored value to empyMonthlyAmount. The PCMP branches also revert to Monthly. I don't know enough to change them here, so I only correct their comment, which claimed they work "the same way".

The rounding click only runs with offset 1. For the chosen row it loops over DetailEditRecords matching on Vendor alone. Each match adjusts that record's Monthly, and it also decrements or increments columns 2 and 4 of the row again. A vendor with several records therefore moves every one of them, and moves the row by a cent per record. I narrow the match to vendor plus GridType and Description, read from 11 + offset and 14 + offset. I'm inferring that these are the GridType and Description columns of the save grid under that layout, which I should confirm against the build code. I also break after the first match so the row moves exactly once. If nothing matches, the row is left untouched, as before.

Tests should cover several cases. A type list built from records whose duplicates are not last should hold each type once. Copy-back should work with "0", "1" and "True" in column 3 and keep processing later rows. Editing the black Adjust cell should be cancelled when the offset is 1. A negative entry should restore the per-period amount when it differs from Monthly. Finally, for a vendor with two records, a round click should move one record and the row by 0.01, and a second click should restore both.